Several generated controllers have a cleanup routine that releases cached control references, but it leaves the grid fields set. In this controller that includes the invited parties, dossier documents, procedure replies, reply documents and reply analysis grids. After cleanup those grids stay referenced. Cleanup should release every cached grid reference.

The cleanup method in this controller nulls `_frmMainForm` and then walks its descendants one at a time. The comment there explains why: each field is an independent reference, so nulling a parent does not clear its children. The six grid fields `_grdInvitedPartiesResults`, `_grdOpportunityDossierDocumentsResults`, `_grdProcedureRepliesResults`, `_grdProcedureReplyDocumentsResults`, `_grdReplyAnalysisResults` and `_grdReplyAnalysisDocumentsResults` are never reset. They keep the grid objects alive after cleanup. They could also hand stale instances to anything that reads them lazily afterward; whether those accessors rebuild on null still needs a look.

I'll null each grid field explicitly right after `_frmMainForm`, in the same style as the rest of the method. Relying on the parent reset won't work, for the reason the comment gives. The same omission exists in sibling controllers with `_grdResults`, `_grdFoundCompanies`, `_grdFoundEventTypes` and `_grdFoundUsers`, so those get the matching one-line fix. A test should run cleanup and assert that every grid backing field is null afterward.